The enemy code no longer builds against the project's current enums. It still refers to member names that the enum definitions no longer have. These are a NUMBERS count on the enemy type and state enums, a None collision value, and a Play value on a differently cased level-state enum. Elsewhere the project now uses NB as the count, Passable/Impassable/Platform for collisions, and an upper-case level-state enum. The enemy file should compile again and keep its behaviour: same sprite slots, same state bounds, same turn-around at walls and holes, and same flipping while the platform phase runs.

Right now the enemy class sizes its sprite table and bounds its per-state loops with GAEN_TYPE.NUMBERS and GAEN_STATE.NUMBERS. Its GAEN_SetState also checks the new state against GAEN_STATE.NUMBERS. Another enemy subclass already compares against GAEN_STATE.NB, so the count member is now called NB. I replace every NUMBERS with NB rather than adding an alias to the enum, because the rest of the code has settled on NB and that name is documented as "must stay last". The sprite table's second dimension stays the literal 4. I still need to check that this agrees with GAEN_STATE.NB, since the loops index up to NB.

The walk logic turns an enemy around when the tile ahead is Impassable or the tile ahead at its feet is a "little hole". It currently tests the hole case with GATI_COLLISION.None, but that enum now holds only Passable, Impassable and Platform, with Passable being 0. An empty tile you can fall through is Passable, so that is the correct replacement and the meaning stays the same. I don't treat Platform as a hole, because an enemy should keep walking on a platform.

The horizontal flip is gated on the level being in its playing phase. The old GAME_Level_State.Play becomes GAME_LEVEL_STATE.PLATFORM. I still need to confirm that PLATFORM really is the in-play phase and not a transition state; otherwise enemies would stop flipping. The check to pin down is that the file compiles. After that, an enemy should reverse at a wall and at a one-tile gap, face right with FLIPH while the level is in PLATFORM, and ignore a GAEN_SetState call with a value at or beyond NB or equal to the current state.